In Razor views whose model is an IPagedList, calling DisplayNameFor on a member of the item type throws a NullReferenceException. The helper only works if the runtime helper happens to be an HtmlHelper over IEnumerable, which it normally is not. Column headers for paged lists should render the member's display name instead of crashing.

The extension DisplayNameFor on IHtmlHelper<IPagedList<TModel>> casts the helper to HtmlHelper<IEnumerable<TModel>> with `as`. A view typed to IPagedList<TModel> gets an HtmlHelper<IPagedList<TModel>>, which is not that type, so the cast yields null and the following call throws. The doc comment on the method admits as much. ASP.NET Core already has DisplayNameForInnerType on IHtmlHelper<TModel>. It resolves an expression against an inner type and takes the helper as it is. IPagedList<TModel> is an enumerable, so I can pass the lambda over TModel straight through. I don't need a cast or a second helper, and the metadata comes from the inner type.

I also replace the comment with a plain statement of what the method returns, because it no longer describes a failure. The result stays wrapped in HtmlString just as before. A test should render a view or helper for an IPagedList model and check that a member marked with [Display(Name=...)] yields that name without throwing. A member with no attribute should fall back to the property name.